Several local variables in the auto-updater have names that say something other than what they hold. In the version check the URI is called `updateUri`, though it points at the `/version` endpoint, and the response string is called `encodedJsonString`. In the manifest fetch the response is called `encodedXmlString`, though it is the update manifest. In `KillMainProcess` the processes found are called `downloadProcess`. The misspelled `statuCode` is another. These names mislead anyone reading or debugging the updater. Please rename them to match what they hold and tidy the needless temporaries, with no change in behaviour.

Today the server check builds a URI to `/version` over https or http, depending on `enableHttps`, but stores it in `updateUri`. The same name is used later for the real update manifest address, so a reader can easily mix up the two requests. The body is read into `encodedJsonString`, nothing in it is "encoded", and then `statuCode` is compared with "OK". The manifest fetch stores its response in `encodedXmlString` and passes it to `UpdateInfo.Load`. The config side writes that address as a `.json` path, so the data is probably JSON, not XML. `KillMainProcess` looks up processes by the main app's name and calls the array `downloadProcess`, which suggests the downloader rather than the main application it actually kills.

I am keeping this a rename and nothing else, so every call, condition and control path stays as it is. `versionUri`, `versionJson` and `statusCode` go in the version check. `manifestJson` goes in the update check, leaving the `updateUri` used there untouched. `mainProcesses` goes in `KillMainProcess`. In `LocalTempFile` the temporary adds nothing, so the method returns the `Path.Combine` result directly. I am not fixing other oddities such as killing only the first match, because that would change behaviour and belongs in a separate change. The related files get the same treatment. In the config code that is `configFile` in place of `option` and a direct return of the deserialized entity. In the downloader the cryptic stream names such as `hwrq` and `bs` become `request`, `fileBuffer` and similar, and `Calc` becomes `Percentage`. `Percentage` is private, so I only need to update its callers within that class.

Since nothing observable changes, existing tests should pass as they are. If a test is wanted, it should pin down that the version check returns true only when `statusCode` is "OK" and false when the request throws. It should also check that `LocalTempFile` still produces an "Upgrade-" name in the current directory with the download URL's extension.